The region library still references the old `HM` assemblies, including `HM.DBUtility`, `HM.Model.PublicModel.ExecResult` and the DivfManage region model. Those dependencies are being replaced project-wide by the `ELBELIA` ones and by a shared `ExecResult` in `Model.SystemBase`. The file needs to build against the new references while keeping its save and delete behaviour the same.

This class pulls data access from `HM.DBUtility`. `Save` and `Del` build their result with `HM.Model.PublicModel.ExecResult`. `Save` fills a `Model.DivfManage.Tb_DivfManage_Region` through the relative `Model.` prefix. Once the `HM` references go away, none of these names resolve. The sibling library files are moving to `ELBELIA.DBUtility`, `ELBELIA.Model.*` and `Model.SystemBase.ExecResult`, so I'll follow the same pattern here rather than add aliases or a local result type.

There is one naming trap. `Model.SystemBase` and an `ELBELIA.Model` namespace now coexist. A bare `Model.DivfManage` might bind to the wrong root, or fail to bind, inside `namespace Libraries`. So I'll fully qualify the region model as `ELBELIA.Model.DivfManage.Tb_DivfManage_Region`.

The new `ExecResult` probably exposes the members these methods already use. I still need to check that it has the same members and serializes to the same JSON shape through `ToJson`, because callers parse that string. A quick test should save and delete a region and compare the returned JSON with what it was before.